Grayscale PNG and TIF files load with the wrong scale. In the default state, every PNG or TIF heightmap read through the grayscale load paths, with or without an alpha channel, comes back holding raw sample values instead of a normalized datamap. This happens because the step that should normalize only fires for a read method the loader never leaves in place by default. Default reads should produce normalized data, and this should hold for every read in a row, not only the first. Imported terrain depends on that scale being correct.

Each grayscale branch for PNG and TIF follows the same pattern. It gets the properties, allocates the datamap (and the alpha map when the format has alpha), and calls the library Read. It then checks the shared static ReadMethod and calls cDatamap.Normalize() only if ReadMethod equals None. On the success path it always resets ReadMethod to Normalize. So the resting value of that static is Normalize. A caller that sets nothing therefore never gets the Normalize() call, and the datamap keeps the raw samples the reader produced. That is the bug: the check tests for the value that means "leave it alone", not for the default value that means "the data still needs scaling".

The fix is to compare against EPngReadMethod.Normalize and ETifReadMethod.Normalize in all four branches. That covers PNG and TIF, each with and without alpha. The image-side PNG loader has the same flaw in a different form: it tests for EPngReadMethod.Native before normalizing. I am changing that test to Normalize too, so every place that reads through LibPNG agrees on which state leaves raw samples behind. I also want the comment above the first PNG check to say plainly that Normalize is the raw-sample state that gets normalized here. The enum naming invites exactly the misreading that caused this.

I thought about flipping the meaning instead. That would mean making the reader normalize by itself and dropping the local Normalize() calls. But the reset-to-Normalize after each read, and the comments explaining why it must come after the check and only on success, are built around the caller doing the scaling. Changing only the compared value keeps that contract. It also keeps the reset order, so the check still sees whatever the caller set before the reset happens.

Edge cases still matter. An early return leaves ReadMethod as the caller set it. That is intended, but it means a failed read followed by a successful one can still run under a non-default method. A caller that sets None now gets no normalization, and the value is then reset. Because the state is static and shared, back-to-back reads must behave the same. The save path also needs attention: the LibPNG and LibTIF Write calls take an extra trailing argument, passed as null here, so the callers that save by extension need updating to match. The new mesh and import-dialog work probably touches how these loaders are reached, and I should check that it doesn't also set ReadMethod.

A test should load a known 16-bit grayscale PNG and TIF in the default state and assert that the datamap comes out normalized and that ReadMethod is Normalize afterwards. It should repeat the load to show the second read matches the first. It should also set None, load, and confirm no scaling happens and that the static resets. The same checks should cover the alpha variants, plus a failing read that leaves ReadMethod untouched.